The research and statistics screen tests each keep a private copy of the same helpers: one builds a screen on a shown form backed by the back-end service, and one pumps messages until a condition holds. We want this boilerplate in one shared place, so that fixes and new tests reuse it instead of copying it again.

ResearchScreensTests and StatisticsScreensTests each define an identical private Shown<T>. It creates a fresh AppWorkItem, registers a RemotingService pointed at the StandIn BackEndPort, adds the screen as "_view_" plus the type name, docks it to fill, sizes the form to 820 by 600 and shows it. Each class also has a Pump that loops DoEvents for up to ten seconds and asserts at the end. The shared Shell test class in the client tests already has Until, which does that pumping but returns the outcome as a bool. So I move Shown<T> into Shell unchanged, delete both Pump copies, and have the callers write Assert.True(Shell.Until(...)). That way the assertion stays in the test and the shared helper does not depend on xunit.

Both test files then need a using for XTrend.Tests.Client. Unused usings for Threading and Services can go where nothing else needs them. Until sleeps 10 ms between passes rather than Pump's 20, but it still stops after ten seconds, so the timeouts hold. While I am in Shell, I also add a SignedIn() shortcut that creates a work item, shows it and signs it in. The existing tests must pass unchanged in behaviour.